Several tests still prepare the phone by hand: they write the same start-up preferences (first run off, start folder, chosen file-type checkboxes) one by one before calling phone.Start(), and one test marks the premium version as bought by setting App fields directly. This repeats setup that the Phone helper already offers and can drift from what real start-up does. The tests should use that shared setup instead.

In the cloud test, after the "PREMIUM FEATURE ONLY:" dialog is answered, the test marks the purchase by assigning App fields itself. The helper that mirrors how start-up records a known purchase (the comment names Set_APP_for_Premium_Purchased) is the right source for that state, so I call Phone.Paid() and avoid hard-coding the app's internals. The upper-case-extension test writes "First_Run_Of_This_Program", "Start_Search_Folder", "Start_Folder_Selected" and the Cbox2/Cbox3 statuses, then calls Start(). The Phone overload taking a folder and option names already sets those preferences, starts, and waits for Buy_Premium_Button to show, so phone.Start(folder, "Cbox2", "Cbox3") replaces the whole block. I keep the txt/doc comment so the box numbers stay readable.

Once this is done, System, Rg.Plugins.Popup.Services and Xamarin.Essentials are no longer used here, so those usings go. The document-format test and the history test get the same treatment; the history test still sets "Terms_List_For_Preferences" itself before starting, since the helper does not cover it. The tests should keep asserting the same outcomes: Cloud_Mapping_Options opens after paying, and the search still finds the quokka files.